Command enums have drifted apart across products. Pelvetro's make-replacement command reports `Complete` and `HasChangedType.Outside`, while Zenlavik's copy uses `Executed` and `OwnerChanged`. The enums are moving to one shared vocabulary, and this command has to match it so it keeps compiling and reports consistently.

Today `MakeReplacementCommmand` passes `ActionCommandType.MakeReplacement` to its base. After replacing, it sets `isDocChanged` to `HasChangedType.Outside` and `Status` to `ActionCommandStatus.Complete`. `GetChangedOwners` yields each owner with `HasChangedType.Outside`. The shared enums are being renamed, and the sibling files already use the new names: `FindExpression`, `Success`, `Error`, `SetHasChanged` and `ClearHasChanged`. The old names will probably no longer exist, so this file breaks until it follows.

I map `MakeReplacement` to `FindMakeReplacements`, in line with the other find commands. `Complete` becomes `Success`. `Outside` becomes `SetHasChanged`, because a replacement dirties the document, just as Zenlavik's version now does. I rename rather than keep aliases so one vocabulary remains. A test should check that a replacement run ends with `Success`, flags the document with `SetHasChanged`, and returns every affected owner with that same type.